When a knight is killed, the "+N" score popup (Bonus_1) currently just goes back to the GUI pool after a fixed second, as if it were a plain effect. Its end event, Koniec, never fires, so whatever the popup does when it finishes never happens. The popup should end through its animation's Koniec event at the clip's time, and only while that clip is still playing.

Right now Popup sets the popup up with Effect(Asset("Bonus_1"), "GUI"). That gives it the generic pooled-effect lifetime of about one second, and the comment admits that the Koniec event is not modelled. As a result, Bonus__.Koniec never runs, and the work it probably does never happens either. From the tests, that work is crediting the reward to Master (NagrPrzek) and spawning CoinMotio. I'll drop the Effect wrapper and instead give the popup's Animation a clip event, so that Bonus__ itself decides when the popup goes back to the pool. The project has no clip assets, so I'll add a small helper that records an AnimationEvent with a state (or "" for an Animation's default clip), a time, a method and an optional parameter. I'll put Koniec at 1 s to match the old lifetime, and note that the time is a guess.

The engine side has to honour these events. It should SendMessage only when the clip that owns the event is the one playing, so calling Play("Inny") partway through must suppress Koniec. I still need to check that Bonus__.Koniec really returns the object to the pool. The tests should pin down three things: the popup is still active at 0.8 s with no CoinMotio yet; by 1.1 s it is inactive with NagrPrzek at 5 and a CoinMotio present; and after switching clips the event is not sent at all.